When an exchange/return document is loaded with RecuperarRegistro, its correlative note number and note type are left unset. Only the RecuperarRegistro2 path fills them in. Any caller that loads a document the usual way therefore sees no credit or debit note, even when one was issued. Loading a document should always populate its note. The note report, which loads by RecuperarRegistro2, must keep working.

Today both public loaders delegate to a private Cargar with a conNota flag. RecuperarRegistro passes false and RecuperarRegistro2 passes true. The query is the same either way, a select of every column from cambiosdevoluciones by numerodocumento and sucursal, so the note columns are already in the row. The flag only decides whether NumeroDocumentoCorrelativo and TipoNotaCorrelativa are copied. With false they keep whatever they held before, presumably empty and 0. That is why a document loaded through RecuperarRegistro looks like it has no note.

Reading the note costs nothing extra, so I drop the flag and always assign the two fields. I make RecuperarRegistro the real loader and have RecuperarRegistro2 call it. The note report loads by that name, so it keeps its entry point. I considered just flipping RecuperarRegistro to pass true. That would leave a flag with no remaining caller that needs false, so I remove it along with the private method. The DBNull check on tiponotacorrelativa stays, so a document without a note still gets TipoNotaCorrelativa 0. The comment on RecuperarRegistro2 should now say that it is just the report's name for the same load.

Callers of RecuperarRegistro that relied on those fields staying blank need a look, though that seems unlikely to be intentional. A test should cover two cases. A document with a note loaded via RecuperarRegistro must expose the note number and type. A document whose tiponotacorrelativa is null must yield 0. Both loaders should produce identical results.